Several test classes (support, bank cards, orders) each carry their own copy of the same "start the app, clear dialogs, log in with the test phone number, and reach the account screen" loop. The copies have already drifted apart in small ways. We want one shared way for tests to reach the account screen, so that login handling stays consistent and is fixed in one place.

Right now the support tests' LogIn starts the phone if DeviceHost.TopActivity is null, setting the location to 54.9862, 73.3751. It then loops up to 10 times while a dialog is open or constraintLayout_SupportButton is missing. In each pass it dismisses dialogs with back, taps doneButton, fills the login phone field and the code taken from _server.Store.PendingCodes, or else taps accountFloatingButton when present and goes back when not. The bank cards and orders helpers repeat this loop with a limit of 8. The cards copy always taps the floating button, and the orders copy uses HomeLat/HomeLon. The copies are duplicated and already differ.

The tests share a fixture instance, _server, which already owns Store, so I'm putting one ReachAccount(phone10, until) method on ServerFixture. It takes the view to wait for, since each test stops at a different button. I'm using the support version's behaviour for it: a limit of 10, the fixed coordinates, and falling back to back. That slightly changes the other two copies, so their tests need a rerun. The Store lock has to stay around the PendingCodes read. After the move, this file keeps only the account lookup by the id from AccountInfoModule.